When the level editor renders a whole map to a texture at a scale other than 1, the tiles land in the wrong vertical position. Some drift off the texture or leave empty space, while single-block rendering at the same scale looks right. The map image should line up exactly with the texture bounds at any scale, the same way individual blocks already do, so that editor previews and thumbnails are correct whatever render scale is used.

DrawMapTexture loops over each tile's blocks and computes a screen x/y for each. It then flips y with `dimensions.y - blockHeight - finalyPos`. DrawBlock does the same flip but divides the dimensions by scale first, because the modelview matrix already applies the scale. So in map drawing the flip happens in unscaled block space while subtracting from a height in scaled pixel space. An existing comment even notes the flip is only exact at scale 1. At any other scale every block ends up offset by roughly `dimensions.y * (scale - 1)` once the modelview scales it.

The fix is to use the same convention as DrawBlock. DrawMapTexture doesn't receive the scale today, so I'll add a float scale parameter, pass it in from the caller's x/z tile loop where scale is already in scope, and divide `dimensions.y` by it in the flip. The horizontal position has no flip, so only y needs this. I'd rather not undo the scaling by leaving it out of the modelview, since DrawBlock relies on that setup and both paths should share one coordinate model. I'll replace the misleading comment with one pointing at DrawBlock. DrawMapTexture is private static, and the caller I'm updating is the only one I know of, but I'll check for any others.

A test should draw a map at a non-unit scale and record the draws. Each draw rect, mapped back through its modelview, should translate to the expected block coordinate. The union of the transformed corners should span exactly 0,0 to the texture's width and height.